The example walkthrough in Main prints whether various game objects are visible, and every such line spells out the same "shows"/"hidden" choice on the object's activeSelf by hand. There are about ten copies across the vehicle, trigger-zone, scary-point and finish sections. This makes the long Console.WriteLine calls hard to read and easy to get subtly wrong. I want these visibility checks expressed one consistent way so the lines are shorter and clearer. The printed output must stay exactly the same, character for character, because the walkthrough's output is what people compare against.

Main drives the game through a scripted run: the vehicle selection screen, the map marker, the trigger zone, the scary point, lights off and on, and the finish. After each step it prints a status line. Whenever one of these lines reports a GameObject's visibility, it inlines a conditional on activeSelf that yields "shows" or "hidden". This happens for the Next button, the first object the zone enables, the first ghost, the lights button, the timer, the lights-on button and the level complete screen. The logic is trivial, but repeating it inflates lines that already carry several clauses, so the real content of each message gets lost.

The obvious fix is a small static helper next to Trigger. It takes a GameObject and returns "shows" or "hidden" based on activeSelf, and I name it Shows. I use an expression-bodied static method because Trigger already follows that pattern, so the helper fits the file's style. A broader formatting helper that builds whole messages would hide the wording of each line, and that wording is the point of the example, so I keep the helper to this one decision.

The helper stays narrow and only replaces spots that truly test GameObject.activeSelf. The map marker checks marker.Image.enabled, which is a component's enabled flag rather than an object's active state. Folding it into Shows would change what is being measured, so both marker checks stay as they are. The sound toggle prints "Enabled"/"Disabled", and the car lights print "on"/"off" based on whether FindWithTag finds anything. Those use different words, and the car lights a different test, so they also keep their own conditionals. The level-list loop uses " locked"/" open" and is likewise left alone. I also keep activeSelf rather than switching to activeInHierarchy, because the output has to report the same state it does today.

Spacing is the main edge case. Most call sites put a fixed label that ends in a space before the conditional, and the literals carry no spaces of their own, so Shows can return bare words. The zone line is different. It concatenates the object's name directly with " shows" or " hidden", where the leading space lives inside the literal. To keep that output identical, I insert an explicit " " between the name and the call to Shows. I need to read each replaced line against its old form to confirm no space is doubled or lost. Null handling does not change: a missing object would already throw on activeSelf, and it still will inside the helper.

Nothing outside Main needs to change for this. Shows is private to the example class, and its name only has to avoid clashing with existing members there. Other parts of the project that format similar text probably have their own conventions, and I am not touching them here.

A test should capture the full console output of Main and compare it with the output from before the refactor. In particular, the zone line should still read the object's name, a single space, then "shows" or "hidden". The scary-point line should still report ghost, alarm, timer and lights button in the same order and wording. The finish line should still end with the map marker's state taken from Image.enabled. Exact text equality is the right check, since the whole goal is a readability change with no change in behaviour.